The shared settings that every window reads for its border colour, caption colour and application icon have been renamed in the global settings module. They have gone from WindowForm_BorderColor, WindowForm_HeaderColor and Application_Icon to WindowBorderColor, WindowHeaderColor and AppIcon. The ZonalLumensTable window still refers to the old names, so it no longer matches the rest of the project and will not build. Update this window to use the current names. Its frame, caption, hover-reset behaviour and icon should look and act exactly as they did before.

Right now ZonalLumensTable draws its own frame. In the Load routine it sets up four one-pixel panels, BottomPanel, TopPanel, LeftPanel and RightPanel, anchors each to its edge, and colours them from GlobalVariables.WindowForm_BorderColor. It colours pnlCaption from GlobalVariables.WindowForm_HeaderColor and sets Me.Icon from GlobalVariables.Application_Icon. The MouseLeave handlers for closePanel, maximazePanel and minimizePanel also reset the button back colour to WindowForm_HeaderColor, so the button blends back into the caption after a hover.

The problem is only a naming mismatch. The settings module now exposes these values as WindowBorderColor, WindowHeaderColor and AppIcon. The new CreateOperations helper already uses the shorter style, for example GlobalVariables.AppDataDir. This form still uses the old long names. Until it catches up, the project probably fails to compile at every one of those references, so every reference has to change together.

I considered keeping the old names alive as aliases in GlobalVariables, so this file could stay untouched. That would leave two names for one value and let the old spelling spread again. The cleaner fix is to point this form at the new names directly. The values behind them should be the same, so the visible result should not change. I still want to confirm in the settings module that the renamed members keep their types: Color for the two colours and Icon for AppIcon. Me.Icon needs an Icon, and BackColor needs a Color.

I am deliberately leaving the other references in this file alone: ControlPanel_ClosePanel_Icon, ControlPanel_MinimizePanel_Icon, ControlPanel_MaximazePanel_Icon and ControlPanel_BackgroundColor_MinMaxNormPanel_Hover. Those are not part of this rename. Whether they get shortened later is a separate question, and changing them now would mix two concerns. The existing comment that Image.FromFile throws when a configured path is missing still holds, because the icon loading stays the same. The spelling "maximaze" in the control names also stays as it is, since renaming designer-bound controls is outside this task.

Other windows probably draw the same custom frame and read the same three settings, so they likely need the same update. I'll search the project for WindowForm_BorderColor, WindowForm_HeaderColor and Application_Icon to catch anything left over. A clean build is the main check, because any missed reference will show up there as an error.

There is little logic here to test automatically. What should be pinned down is behaviour. When the window opens, all four edge panels use the configured border colour. The caption uses the header colour, and the window icon is the application icon. After hovering over and leaving each of the three caption buttons, each button's back colour equals the caption colour again. A quick manual open-and-hover check against another already-migrated window would confirm nothing has drifted visually.